The mini-scale sizing code still calls the view's coordinate-transform helper through an unclear name, nihqv. We want the call to use the descriptive name ValueCoordTransformationByLength, in step with the renaming going on elsewhere, so that readers can tell what it does. Behaviour must not change.

When either cached label, natpn or natpo, is empty, this block recomputes the mini-scale spans. It calls m_viewXY.nihqv twice. The first call passes xAxis with half the preferred width as the X length and sets natpj. The second passes the Y axis with half the preferred height and sets natpk. A negative Y result is then flipped, since only the size of the span matters. The name nihqv says nothing about what the helper does. Other files in the project are already moving to descriptive names, such as CanHighlight, m_rect and RemoveTitle.

I am only changing which method name these two calls use, not their arguments. The axis, the preferred sizes cast to int and then halved, 0, -1 and -1.0 all stay exactly as they are. The negative-Y flip stays too. I still need to check that the method itself is renamed on the view, and that every other caller of nihqv is updated, so the build holds. Any test only has to pin down that the mini-scale spans come out the same as before, including the flipped sign for natpk.